The team finance area has no working view of resource payment requests (放资源单). Finance staff need a page listing them newest first. It should filter by team number, partial supplier name, draw state and request date range, and each row should show the requester's name and the state's label from the BillableState dictionary. Opening a single request should show the drawn amount, the team's product name, leader and headcount, the unpaid total from cancelled orders, and only the team's valid resource sheets. Without this, staff cannot review or approve what is owed to suppliers per team.

The team tests already sign in as "op" in the constructor and give the session the 计调 role. The test class throws away what SignIn returns, though. Up to now it has covered orders and team lists, but nothing on the group payment side, where a team's resource draws (VT_ResourceBalance) are listed and opened. I want GroupPaymentManageService in the FinancialManager area to serve both the paged list and the single-request view. I also want tests that pin down what a finance user actually sees.

The data access belongs in a partial of VTResourceBalanceService. GetResourceBalancePage builds the query from _session.GetAll() and adds a Where for each criterion only when it has a value. Text fields are checked with IsNullOrEmpty and nullable fields with HasValue, so an empty VtResourceBalanceModel returns everything. Supplier name uses Contains, because users type fragments like "海岛". Codes stay exact matches. The date range is StateDate through EndDate, and both ends are inclusive. Ordering is DrawDate descending, then Id descending, so that draws on the same date still page in a stable order.

I could filter in memory inside the manage service. That would page after loading every row, so the filters have to stay in the query. GetResourceBalanceModel takes a draw code and returns null when nothing matches. The manage service probably needs to guard against that null before it builds the detail view, and I still need to check how it handles it.

The manage service does its own enrichment. It resolves CreatedBy to the employee's name and maps DrawState through the dictionary file to a key/value label. For the detail view it adds the team's product name, its leader count and headcount, and a NoTotalPaid figure. That figure should net out what has already been paid on cancelled orders. In the test fixture, the cancelled order (orderState 3, paid 200) should make it -200. The resource list should include only resource checks with IsValid 1, so the invalid 100 sheet has to drop out and the valid 900 one has to remain. I still need to confirm exactly how the service counts total_num from the order fixtures. The test expects 1, and I should check that this matches the intended rule rather than the fixture by accident.

The test class has to keep the LoginModel that SignIn returns, so I am storing it in _user. The requester name can only resolve if CreatedBy on the seeded draws is the signed-in employee's EmployeeId. A hard-coded id would not match any employee record, and the name would come back empty.

The tests should pin down the following. With no filters, the three draws come back as B3, B2, B1 because their dates descend. The first row shows CreateByName "op" and the label "待放款" for state 1. Team T1 combined with the supplier fragment "海岛" leaves only B1, which shows that both filters apply together and that the match is partial. DrawState 2 leaves only B2. EndDate set to Day plus one returns B2 and B1, which proves the upper bound is inclusive. One edge case to note: a DrawDate with a time later than the EndDate value (which is at midnight here) would be excluded. For the detail view, the tests check the drawn 500, the product name "海岛五日游", one leader, the -200 unpaid figure, and a single resource line of 900.